The control-command handlers in the WinForms capture code return bare negative numbers: -521 after a command takes effect, and -301, -302, -304 and -305 for date and date-range failures. Nobody can tell what these numbers mean without looking elsewhere, and the same value is repeated across many files. The handlers should return named error codes so the meaning is clear at each return site and stays consistent across controls. Callers must see exactly the same behaviour.

In this file, the command loop handles a control command that took effect by rewriting it to "NoOp" through UpdateControlCommand and setting rc to -521. Any rc other than CaptureApi.kNoCaptureAgentError stops the loop. The date setter maps ArgumentOutOfRangeException to -301 and any other exception to -302. The date-range setter does the same with -304 and -305. The comments explain some of these numbers, but the numbers say nothing by themselves. The same codes appear in other handlers too, such as the slider and numeric SetValue ones (-313, -314, -315) and ScrollIntoView (-521, -334). So I want one set of names used everywhere.

I'll replace each literal with its ErrorCodes member: ERROR_COREMODULE_RESTART_FULLSNAPSHOT, ERROR_CCMD_SETDATE_RANGE, ERROR_CCMD_SETDATE_UNKNOWN, ERROR_CCMD_SETDATERANGE_RANGE and ERROR_CCMD_SETDATERANGE_UNKNOWN. I assume these constants already exist with the same values; I still need to check each one. If any value differs, the loop's stop-on-nonzero behaviour and callers' checks change silently. The sibling files get the same treatment; one of them fully qualifies the type as Capture.DNET11.ErrorCodes. A test should pin the numeric values returned for an out-of-range date, an unknown failure, and a successful command.